The pay-state check that looks across all of a manager's current items should treat a list holding only null entries the same as having nothing current, as the single-item version does when its current is null. Today the emptiness check it relies on may not count null entries as empty, so such managers can fall through to the upgrade test and report Other instead of EQUIP. The duplicated equip rule should also stay in one place.

Today getDataCurrentPayState returns EQUIP when the single current is null and either getListAvailabeleUnlockDontPay or getListAvailableIsGet is non-empty; if both are empty it returns Other. getDataCurrentsPayState repeats that expression but gates it on isEmptyCurrents(manager), then runs Exists over getDataCurrents with a null guard. I still need to confirm how isEmptyCurrents treats null entries; if it only looks at the list's count, a list of nulls skips the equip branch and yields Other because no entry passes the null guard. I'd rather not change isEmptyCurrents itself, since other callers may depend on its current meaning.

So I filter the currents with FindAll to drop nulls, take the equip path when nothing remains, and run Exists(isUpgradeDontPay) over the filtered list, which makes the inline null check unnecessary. The shared equip rule moves into a small private getEquipState used by both methods, so the two cannot drift apart. Tests should pin down: an empty list and an all-null list both give EQUIP when something is unlockable or held and Other when neither is; a mix of nulls and one upgradeable item gives UPGRADE; non-null items with no upgrade give Other.